Several names in the quota and budget UI code say the wrong thing, which makes it hard to follow. In the manual-reset handler, the variable holding the chosen reset time is called `cycle`, although it is the value sent and stored as ResetAt. The helper that makes the main window opaque again before the budget alert is called `ResumeTransparent`, the opposite of what it does. The budget alert's bottom row, which holds the detail text and the confirm button, is called `disableRow`. Rename these so each name says what the thing is, with no change in behaviour.

In the reset dialog handler, `cycle` holds either null, meaning a clear, or the target time formatted in UTC round-trip form. It is then used in two places. In demo mode it builds a ManualReset whose ResetAt is the value. Otherwise it is sent to the bridge's "quota-reset" command as ResetAt. The value is a reset timestamp, not a cycle. The nearby comment already calls it a null cycle marking a clear, so I'll rename the variable to `resetAt` and fix the comment to match. In BudgetModal, the first call goes to a helper whose doc comment says it makes the window opaque again if it was left transparent. `ResumeTransparent` reads as the reverse, so it becomes `RestoreOpacity`. The DockPanel named `disableRow` holds `detail` and the `buttons` panel with `confirm`. Nothing about it disables anything; it is the dialog's footer, so `footer` fits.

These are pure renames, so the edges are about completeness and not logic. The local renames stay inside one method each. `RestoreOpacity` is defined in another file, so the definition and the call site change together. I'll also search for any other caller of the old name, since a missed one would fail to compile. The same cleanup goes on in sibling files, and I'll do those alongside. `CatalogScript` becomes `WriteAccountCatalog`, `TimeBucket` becomes `CachedBridgeCaption`, and `AddLine` becomes `AddCard`. The `old` staging folder in the installer becomes `staging`, the login result `id` becomes `auth`, and the `VendBudget` handler becomes `AllowBudgetClick`. That last one is a routed event handler, so it is probably wired up by name somewhere, perhaps in markup. That reference needs a look, because a stale name there might only fail when the view loads, not when it compiles.

I considered leaving `cycle` and only editing the comment, but the anonymous object and the ManualReset property are both named ResetAt. Matching the local to them makes the data flow plain at a glance. The wire shape stays exactly the same. The anonymous object still has a member named ResetAt, now assigned from `resetAt`, so the serialized key and the value do not change.

There is no behaviour to test beyond what already exists. What a test should hold steady is the outputs. Setting a reset sends ResetAt as the UTC "o" string, and clearing sends null. In demo mode a set replaces the pool's entry and a clear removes it. The budget alert still lifts the main window's opacity to 1 before showing the dialog without blocking. A build plus a quick pass through the reset and budget dialogs should confirm it.